The uninstaller tries to delete the install folder on a 2-second timer that starts when uninstall runs, not when its window closes. If the user leaves the "removed" window open longer than that, the folder is left behind. The folder should be deleted reliably after the uninstaller window is closed.

Right now, once the shortcuts and the Uninstall registry key are removed, Janela starts a hidden cmd straight away. That cmd waits 2 seconds and then runs rmdir on Programa.Destino. The code comment assumes the window has closed by then, but nothing makes that true. The window stays open showing "O Vex Screen foi removido." with a "Fechar" button, and the running executable lives inside the folder, so rmdir probably fails if the user is slower than 2 seconds. I'll move the Process.Start into a FormClosed handler so the 2-second wait begins when the window closes. That way it only has to cover the process exiting, not the user. I'll keep the try/catch inside the handler so a failure to start cmd stays silent, as it does now.

The test currently asserts that the folder vanishes before it clicks botaoSecundario. That only works because of the timing race. It should assert the reverse: after a few seconds with the window still open, Directory.Exists(Programa.Destino) is still true. Then, after the click and the window-closed signal, the folder disappears within the spin timeout.